A screen shake on a camera that sits away from the origin yanks it toward the origin for the length of the shake. Instead, the camera should jitter around the position it already holds, so shakes look right wherever the camera is placed.

The shake coroutine records initPos and then, for as long as the time since startTime is less than shakeTime, sets camPos.localPosition every frame. X and Y are each a random value between minus and plus intensity, and Z is kept at initPos.z. Because X and Y ignore initPos, every frame of the shake is centred on zero in local space. A camera placed at, say, x of 1 and y of 2 jumps toward the origin for the whole burst. Z already keeps its starting value, which is why depth never broke.

The fix is to add initPos.x and initPos.y to the jitter, in the same way Z already uses initPos.z. That keeps the random range and the intensity unchanged and only moves the centre of the jitter. The test places a camera at (1, 2, -10). It calls ScreenShake and steps one frame, then checks that x stays within 0.98 to 1.02 and y within 1.98 to 2.02. That range only holds if the jitter is centred on the start position and intensity is probably at most 0.02. It proves the shake stays around the camera's own spot.